The connection-point setup in Init builds the event interface's IID from a literal table of sixteen bytes. Nobody can tell what it identifies or confirm it matches the sink interface. The IID should come from the event sink interface itself, so it stays tied to that interface.

Init builds a Guid from an inline sixteen-byte array, passes it by ref to m_ConnectionPointContainer.FindConnectionPoint, and stores the result in m_ConnectionPoint. Nothing in the code ties those bytes to a type. If the interface declaration changes, the literal silently goes stale. It is the same kind of magic value the wider cleanup is removing elsewhere, such as the comparison against 0 for the state and the -1 passed where REFRPKEY_ANYBODY is meant.

I'll take typeof(ISysDetectCallSite).GUID instead. It reads the interface's declared GUID, so there is one source of truth. It also reads better than rewriting the literal as a string-form Guid, where the byte order of the first three fields is easy to get wrong. I still need to confirm that ISysDetectCallSite has a GuidAttribute and that its value is byte-for-byte the same as the current array. Without the attribute the runtime would produce a generated GUID and FindConnectionPoint would probably fail. A test should pin that the Guid handed to FindConnectionPoint equals the previous value and that a connection point is still returned.